The project explorer control and its helpers carry names that are misspelled or say nothing about what they do. There is a recursive method called GetNode that actually updates a connection node's text. There is PopulateSubProjecItems, which is missing a letter. The tree node class has a property named TreeNodeType2. Related controls have similar slips, such as "expan", "Collpase" and "Declerations". These names make the code harder to read and search. I want them renamed so they are spelled correctly and describe their purpose, with no change in behaviour.

In this control, SetConnectedNode calls a private method GetNode(projectNode, data). That method walks parentNode.Nodes and recurses into every child whose Tag is not a ConnectionData. When a node's Tag equals data, it acts on that node, and its doc comment says this means adjusting the connected suffix on the node's text. So the method returns nothing and finds nothing. "Get" misleads anyone who reads the call site. UpdateConnectionNode describes what it does. PopulateSubProjecItems is a plain typo, and it is called both from the top-level population loop and from its own folder recursion. The file-opening handler branches on node.TreeNodeType2, and the "2" only exists to tell it apart from TreeNodeType, which holds a DbObjectType. ExplorerNodeType makes it clear that this one holds the explorer's NodeType.

The fix is a pure rename, and I am deliberately not restructuring anything. I could merge the two node-type properties into one. Their types differ, though (NodeType versus DbObjectType), and each constructor sets only one of them, so merging would change meaning. PopulateSubProjectItems is public, so any external callers have to be renamed too, and I still need to search the project for them. TreeNodeType2 is a public property on CustomTreeNode, so every reader of it must move to the new name as well.

The same pass covers sibling controls. In the database explorer, expanAllToolStripMenuItem becomes expandAllToolStripMenuItem, and btnCollpaseAll_Click becomes btnCollapseAll_Click. Designer wiring has to match those names, and so do the resource keys passed to ApplyResources. That means the matching entries in the .resx probably need renaming as well, or the menu text will be lost. Nothing here should change runtime behaviour. A test or manual check should confirm that connecting and disconnecting still swaps the node suffix, and that nested folders still populate recursively. The expand-all menu item should still show its text and fire its handler.